The onboarding overview still refers to the old names for onboarding steps and countries: Begin, CompanySetup, AddTaxForms and Country.UnitedStates. The shared step, status and country values have been renamed to a revised set, so this page no longer builds against them. The overview should open the panel that matches the business's current step and still move a business that has not started to the Questionnaire step on its first visit. This keeps it consistent with the other onboarding steps, which already report the new values.

The overview picks a tab by switching on Business.CheckOnboardingStep. Questionnaire, CompanySetup, Workplaces, PaySchedules, AddTaxForms, Employees and Contractors map to panels 0 through 6, and anything else falls back to the first panel. On load, a business whose step is Begin is moved to Questionnaire through BusinessCommands.UpdatePayrollStep. The address model defaults a missing country to Country.UnitedStates. The enums these names come from have changed, so all of these references are now stale.

Most of the fix is a rename: Begin becomes NotStarted, CompanySetup becomes CompanyInfo, and UnitedStates becomes US. This matches what QuestionnaireStep and CompanyStep now report, since they advance to CompanyInfo and Workplaces. There is no tax forms step to map to, so that arm goes away. The tax forms panel at index 4 keeps its place but has no step of its own. I keep the explicit panel indexes rather than deriving them from enum order, because the panel order and the step order no longer line up one to one. The comment should say so.

Steps the switch does not name still fall back to the first panel. That now includes NotStarted, CompanyOnboard and Completed. Whether that is right for the later steps needs a look against the rest of the flow. A test should check that each mapped step activates its expected panel, with Employees and Contractors still landing on panels 5 and 6. It should also check that a NotStarted business triggers exactly one update to Questionnaire, and that a null address country defaults to Country.US.